The router configuration command handling uses placeholder local names that say nothing about what they hold. Examples are `rowNumber` for a parsed interface index, `temp` for a serial interface, and `tempStore` for the split interface name. The same habit appears in neighbouring files: `test`, `temp`, `beta`, `lambda`, `flashArray`. This makes the parsing logic harder to follow and review. Rename these locals so each name states what the value is. Behaviour, prompts and error output must stay exactly the same. The goal is readability for whoever maintains this simulator next.

In this handler the interface-selection cases 2 and 7 take the last character of `commandEntry[1]`, parse it into a short and use it to index `fastEthernet` or `serial`. That value is called `rowNumber`, but it is an interface number, not a row. The clock rate case casts `currentInterface` to `serialInterface` into a variable named `temp` and sets `clockspeed`. The interface-type check splits the lowercased argument on '0' into `tempStore` and compares the first element against "fastethernet" and "serial" to return 2, 7 or 98. I'll rename these to `interfaceNumber`, `serialPort` and `interfaceName`, and update the comment that mentions `tempStore` so it matches.

This is purely a rename, so I won't touch the logic even where it looks fragile. Parsing only the final character, relying on the `as` cast failing into the catch block, and splitting on '0' all stay as they are. Mixing those fixes into a naming pass would make review harder. Each renamed variable is declared inside its own try block or branch, so the new names cannot collide with other locals in the method. `interfaceNumber` is reused in cases 2 and 7, but they are separate scopes, just as `rowNumber` already was.

For consistency I'm applying the same scheme in the related files. The equivalent case 14/16 parsing gets `interfaceNumber`. The split command tokens become `words`. The history array becomes `histCommands`. The interface and VLAN table strings become `row`. A header comment referring to `interfaceNode6` will point at `node6ConfigIf`; I should confirm that name matches the actual class. No test should change behaviour: existing command sequences such as selecting fa0/1, setting a clock rate on a serial port, and entering an invalid interface should give identical output. The build itself is the main check that nothing was missed.